The settings page can back up all app data to a zip file, but nothing can bring that backup back. A user who reinstalls the app, moves to another device, or wipes the app's folder has no way to get their organizations, athletes and sessions back from the zip they exported. The wanted outcome is a restore action next to export: the user points it at a backup file, the data comes back into the app, and the app picks up the restored organization and athlete without needing a restart. It must not run while a session is recording.

Today the settings view model builds an ExportCommand when it is not in table-export mode, and ExportAllAppAsync writes the app's data into a zip. The layout of that zip is the contract I have to honor on the way back: files from the database folder sit at the zip's root, and everything else sits under paths relative to the application data folder. There is no inverse operation, so I am adding a RestoreCommand, built in the same branch as ExportCommand, and a RestoreAllAppAsync that follows the same IsBusy guard, try/catch/finally shape, logging and alert style as the export.

The hard part is that the app holds open SQLite connections and current-selection state pointing at rows of the database I am about to overwrite. Before touching any files I clear the current organization with orgManager.UpdateCurrent(null), then close the connection of DBProvider and of MemfaultDBProvider. Afterwards I call ResetConnectionAsync on the main database and then SelectFirstOrCreate on the organization manager and on the athlete manager, so the UI lands on valid restored rows instead of stale objects. Whether the Memfault provider reopens by itself on its next use still needs a look.

For extraction I considered restoring each entry to its own place one by one, but ExtractToDirectory with overwrite into the app data folder already handles all nested paths. The only special case is the root entries, and I can detect them by FullName equal to Name. Those get moved, with overwrite, from the app root into the folder that GetDatabaseFolderPathAsync returns. Overwriting matters because restoring into a folder that still holds older data is the normal case. For the path, I ask with UIHelper.ShowInputBoxAsync. Cancel returns an empty string, so a blank or whitespace answer just returns, and I trim the path before opening it. CheckActiveSessionAsync runs first, so a recording session blocks the restore. A bad path or a corrupt zip ends in the catch, which logs "Error during data restore" and shows the exception message. The finally block always clears IsBusy.

While in this class I noticed that TableFormats and AverageDataIntervals are public fields with initializers. Bindings probably don't see fields, so any picker bound to them likely shows nothing. I am turning both into get-only auto-properties and keeping the same contents.

The test I want restores into a wiped app folder: write some data, back it up, delete the app folder, then restore. It should check that the database file is back where the app looks for it, that the restored athletes and sessions are readable through the database, and that the app shows them after the restore, with no errors logged. Other app files from the backup should also end up at their relative paths. A second check worth having is that cancelling the path prompt changes nothing.